Some local variables in the minions collection code have unclear names: `strVALUE`, `considerCurrentMoney` and `considerCurrentMoney2`. The name split and the gold-bonus production math are harder to follow and review than they should be. Rename them so they say what they hold. Behaviour must stay exactly the same.

Today the method splits the "number.name" string once on the first dot into `strVALUE` and shows element 1 as the weapon name. The production code divides `baseProd` by 100 into `considerCurrentMoney`, multiplies that by `totalGold` into `considerCurrentMoney2`, and adds the result back to `baseProd`. After that come the stars factor and the double-coins doubling. The names say nothing about their values, and the nearby comments have to make up for that. I'll use `nameParts`, `percents` and `goldBonus`. `percents` matches the name used for the same step in `Minion.ProduceCoins`, which is being cleaned up the same way. That keeps the two copies of the formula easy to compare.

This is a rename only. I'm keeping the `100f` divisor, the split limit of 2 and the index into element 1 as they are. I'm not taking this chance to merge the duplicated formula or to guard against a name without a dot. Those would change behaviour or scope. A test should check that base 10 with gold 50 still gives 15 before the multipliers, and that a name like "3.Foo.Bar" still displays "Foo.Bar".